Plugins that subscribe to the graphics manager's ConfigWasModified event should be told when the graphics configuration actually changes, for example through GRAPHICSCONFIG. Issuing the same setting twice should notify only once, so plugins don't react to changes that never happened.

The existing host test loads a plugin that hooks the manager's view and unload events and prints each one. It then checks the ordered trace after running GS. Configuration changes are not covered at all. The wanted behaviour is that ConfigWasModified fires when a setting really changes. When a command writes the value it already holds, it should stay silent. The code that handles GRAPHICSCONFIG probably needs a look: it should compare the old and new state and raise the event only on a real difference, rather than firing on every write.

I extend the same test rather than writing a new one, because the plugin is already loaded and already reporting events. The plugin gains a ConfigWasModified handler that prints "Config". The script runs GRAPHICSCONFIG OFF twice after GS. The first run should flip the setting and the second should be a no-op, so the test asserts exactly one "|Config" match in the output. The existing ordered assertion stays as it is, so the new event must not disturb the other events.